Rectangle marks in the web annotation layer lean on a general-purpose `Utility` class for two unrelated jobs. One is converting colours between RGB components and hex strings. The other is looking up the key strings used to read and write mark settings. The other mark types have the same dependency. This grab-bag makes it hard to see where colour handling and mark-key naming belong, and hard to change either one alone. Colour conversion and mark-string lookup should each live with the code they concern. Mark behaviour, serialized output and parsed settings must stay exactly as they are.

Today `RectangleMark` builds `m_lineColor` and `m_fillColor` by passing red, green and blue into `ImageGear.Web.Utility.ConvertHEXColor`. It does this in both constructors that take an ART mark. When it turns the mark back into an XML mark object in `MB` or a live ART rectangle in `NB`, it does the reverse with `Utility.GetRGB`, which yields a byte array indexed 0, 1, 2 for red, green and blue. The settings-list constructor and `OB` also call `Utility.GetMarkString` with the `ImageMarkStrings.KEY_*` constants to get the dictionary keys and the mark-type label. None of these calls has anything to do with the others except that they share a class.

I want colour conversion in a small dedicated `ColorConvert` type with names that say which direction they go: `ConvertRGBToHex` and `ConvertHexToRGB`. Mark-key lookup moves onto `ImageMarkStrings`, next to the constants it resolves. So `GetMarkString` is called through `ImageMarkStrings`, which already supplies `KEY_MARK_FILL_COLOR`, `KEY_RECTANGLE_BORDER`, `KEY_RECTANGLE_FILLED` and `KEY_MARK_TYPE`. I could keep thin forwarding methods on `Utility`, but that only hides the dependency. Call sites would keep reaching into the grab-bag. Calling the new homes directly is clearer. The same clean-up runs through the other marks, where resource lookups go through `SR.GetString` rather than `R.GetString`.

The risk is purely behavioural drift, so the new helpers must match the old ones exactly. That means the same hex format and the same letter case for `ConvertRGBToHex`. It also means the same byte order and the same tolerance of input for `ConvertHexToRGB`. That tolerance matters here. The settings-list constructor stores the fill colour string as sent, without checking its format, and `NB` later feeds it straight to the parser. Whatever the old `GetRGB` accepted, such as a leading `#` or upper or lower case, the replacement should accept too. I still need to compare the two implementations side by side before relying on that.

Other details should come through untouched. The first ART constructor casts each component to `Int32` before converting, while the second passes the components as they are. Both paths should land on the same overloads and produce identical strings. A null `FillColor` still means unfilled, with black kept only as a placeholder. The `m_filled && null != m_fillColor` guards in `MB` and `NB` still stop the parser from ever seeing a null fill colour. `m_lineColor` is parsed only when `_border` is set, which stays as it is.

Beyond this file, every other mark type and any page-level code that calls `ConvertHEXColor`, `GetRGB` or `GetMarkString` on `Utility` needs the same redirection. Whether `Utility` can then shrink or go away depends on what else still uses it, and that needs a look across the project. The `R` to `SR` rename for resources has to land at the same time, or the build breaks.

Tests should pin the round trip. An ART rectangle with known border and fill colours should produce the same `m_lineColor` and `m_fillColor` strings as before. Passing those through `MB` and `NB` should give back the same components. A settings list keyed by `ImageMarkStrings.GetMarkString` for fill colour, border and filled should parse to the same state, including the rule that only a trimmed, case-insensitive "true" turns border or fill on. `OB` output should be unchanged, character for character.